Several PE screens need their server behaviour pinned down. The history and document deletions in GalbedexSolicitudPrestacionPension and PrestacionCesantias should refuse a plain GET link, as the other deletions already do. Approving an act in AuxilioActo should work from the page's POST, which carries no anti-forgery token, and should refuse a GET. RespuestaOT/DevolverRespuesta should reach its action even though two actions share that name. Escalamiento's adjustment partial should show the stored flags as checked. URL parsing should also handle an area's default Index action, whose generated URL leaves the action out.

The host-level tests already hold a theory asserting that deletion links answer 405 to a GET. I want the two PE deletions added to it: EliminarHistoriaFondoPrivado and EliminarDocumentoSP. That way a later change that drops their POST-only restriction fails here. AuxilioActo/Aprobar is a special case. The page posts to it without an anti-forgery token, so the test has to send an empty POST and expect 200, and send a GET and expect 405. If I require the token, the page breaks. If I allow GET, approval becomes reachable by link. The test fixes both halves.

DevolverRespuesta in RespuestaOT is declared twice under the same name. The risk is that routing probably cannot choose between them and the request never reaches code. The test host has no database, so success can't be a real result. Instead I check for a 200 and a JSON body containing "resultado":0. That is the action's own error answer, and it proves the request was dispatched rather than rejected. For Escalamiento/CargarModeloAjuste I pass codMotivo=39 (basic data) and a ModeloAjuste of {"NOMBRE1":true}. The rendered partial should contain an input with checked="checked" whose name is NOMBRE1. That confirms the saved model is read back into the checkboxes and not just the defaults.

The companion unit test covers UtilWeb.ObtenerUrlPartes for "PE/Tutela/Index". I need an IUrlHelper whose Action omits "Index", so the generated URL is "/PE/Tutela". The parts must still come back as PE, Tutela, Index. Otherwise the permission checks that depend on those parts would probably misread the default action. That needs the MVC routing usings in that test file.